The player movement layer built from a logged session shows up in the analysed scene as visible, but it carries no picture of where the players actually went. Its material gets an opacity and nothing else, so every movement layer looks the same whatever the path was. The layer should show the walked paths as an image, one pixel per grid cell, with brightness following how much movement each cell saw. The test of the logged level should prove that a known walk ends up lit along its route and dark away from it.

When the heat-map tool rebuilds its geometry, it places the object over the grid and sets the material's Opacity from maxValue_, clamped to 0–1, or to zero when there is no data. The per-cell values in grid_ never reach the material, so the layer's look cannot depend on where positions were logged. The existing test checks that the layer is visible and that one position per player was logged. It takes those positions after a single 1.5 second update and compares them to whatever the players were doing, so it says nothing about how the data is drawn.

I mean to give the material a colour map built from the grid. It gets one pixel per cell, using the scheme colour from GetSchemeColor scaled by the cell value over maxValue_. When there is no data the colour map is null, matching how opacity already drops to zero in that case. When maxValue_ is not above zero the scale is 0, which avoids a division and leaves an all-black image. I am deliberately not trying to fold the path into the opacity or into extra geometry. A texture lets the existing material pipeline show the spatial data, and UpdateMaterial still runs afterwards.

The test needs a controlled path. I take player 1's start position, move player 2 onto it, and run 1.5 seconds so both log that spot. Then I teleport player 1 with SetPhysicsPosition to start plus (6, 0, 6) and run 1.0 second more. Player 1's logged path should be start then walkEnd, and player 2's should be start twice. I compare the positions per player in order instead of just checking the set of ids, and keep the AI-flag check. Whether exactly two samples fall in those intervals depends on the logging period, which I should confirm.

For the image, the walk runs along an equal X and Z offset, so the grid should come out square with the path on a diagonal. The test asserts width equals height, a non-black pixel at the centre, and black pixels at (width−1, 0) and (0, height−1). That assumes the grid bounds are fitted to the logged positions and that the path is drawn as a line between samples, not just the endpoints. I need to check how the grid is filled before relying on the centre pixel being lit. It also assumes the walk lies on the image diagonal running from (0, 0) to (width−1, height−1) and not the other one. The test needs a System.Drawing import for Bitmap and Color.